Rows built by a data-load dimension's NewRow are sized from the dimension's own columns, not the column collection passed in. A fresh dimension given a populated collection yields a row that cannot hold values by column name. Rows should fit the collection they read from.

Today NewRow allocates the DataLoadRowVO with this._dataColumns.Count and then attaches the dataColumns argument as the row's DataColumns. Name lookups therefore resolve against the passed collection, but the storage has the size of the load's own columns. When the two counts differ, as they probably do for a newly constructed DataLoadDimensionVO, writing row["region_shape"] can index past the row's end. The existing comment even notes that the counts can differ. Sizing from dataColumns.Count keeps the row consistent with the collection it reads from. I prefer that to re-syncing the dimension's own columns, which would mutate state just to build a row.

In the test I build a row from an empty DataLoadDimensionVO with the populated columns, then set and read back a value by name. Alongside it, I pin down that an unknown link code returns null from the table as well as from the source. I also check that adding "SALES" twice to a DataTableCollectionVO hands back the same table, that the indexer finds it, and that Count stays 1.